On the mobile app, running any session tool does nothing and gives no result. The command line tool and the typing macro could work there, since the device has a shell and can type keys into the focused session. Users want those two kinds to actually run; the other kinds can stay unsupported.

The base session tool kind has a non-virtual CreateRunner that always returns null, so no kind can supply a runner. Its comment says every kind needs a local program or engine the mobile host lacks. That holds for PowerShell, WSH and AutoIt, but not for a plain command line, which the system shell can run, or a typing macro, which can be sent as keystrokes. I make CreateRunner virtual and keep null as the default. That way only the command line kind and the macro kind override it, and every other kind keeps its no-runner behaviour without separate edits. I also reword the comment so it names the two kinds that now run.

Each of those two kinds needs its own runner class. The command line runner passes the already-expanded script to BusinessHelper.RunCommandLine and reports failure with MsgResources.UnableToExecuteAction. The macro runner sends the script text through Instrumentation.SendStringSync and reports success. Tests should pin three things: both kinds return a non-null runner of the matching type, the remaining kinds still return null, and a failed command line gives an unsuccessful result. Callers that treat a null runner as "no result" probably need a look too, to make sure they still handle both cases.